The countdown in the sales-promotion panel has the literal 3600 written three separate times in its hours/minutes/seconds split. The meaning of that number should be stated once and used by name, so the time math reads clearly and cannot drift.

The countdown takes the remaining time of the current gift package, which is its timeLimit minus the elapsed seconds. It splits that into hours, minutes and seconds with integer division and subtraction, zero-pads each part, and writes the result as HH:MM:SS into timeShow. The seconds-per-hour value appears three times as a bare 3600. One copy drifting would break the display without warning, and the number carries no name. I'll use a class-level SECONDSOFHOUR in all three places, which probably has to be declared in this class if it isn't already, and check that it equals 3600. This follows the same cleanup going on elsewhere, such as STAR_NUMBER in UIPlaySuccess.

The divisor 60 stays a literal for now. Behaviour should not change at all. A test should pin down the formatted output at the boundaries: a remaining time of 3599 should read 00:59:59, 3600 should read 01:00:00, and values of ten hours or more should not be zero-padded.